When the device sends a blank line terminated by CR LF, the serial port raises DataReceived with a line containing only a carriage return. Empty lines should produce no event at all, as the line-splitting documentation already promises, so consumers only ever see real content without stray terminator characters.

SplitBufferLines uses the pattern "(.+?)(\r?\n|\r)". In .NET the dot excludes only \n, so it happily matches \r. For input like "RCV 4 9 0\r\n\r\n", the first match yields "RCV 4 9 0". Then, on the blank line, the lazy group consumes the lone \r as content and the following \n serves as the terminator, so a "\r" line is reported. A leading \r on a line would likewise be consumed as content. The comment's claim that empty lines yield nothing is therefore only true for LF-only blank lines.

I could trim or filter the results afterwards, but it is cleaner to make the content group refuse both line-ending characters: [^\r\n]+. A line then never contains a terminator, and any run of empty terminators is simply skipped while the regex searches for the next match. I still need to check how remainingBuffer is derived from endIndex, because trailing blank terminators may probably linger there. That looks harmless, since later matching skips them too. The comment needs its wording adjusted. A pseudo-terminal test should feed mixed CRLF, LF and CR lines, a line split across reads and a trailing blank CRLF, then assert exactly the four RCV lines arrive.